The claim submit call and the document search call send credentials fixed in the code: the X-Auth-Token on submit, and the Username and Password headers on search. Rotating any of them, or pointing a deployment at another account, means rebuilding and redeploying the service. These values should come from the application config instead, under SubmitAuthToken, SearchUsername and SearchPassword, so an operator can change them by editing the settings and restarting. The sent values must match what is configured. The existing default values should still work when the config keeps them.

Today CallSubmitAPI adds the X-Auth-Token header from a string literal. CallSearchRequestAPI adds Username "ALNOREX_Prilatix" and a literal Password the same way. These constants are what force a rebuild whenever a credential changes. I'll read each header from ConfigurationManager.AppSettings at request time, using the keys SubmitAuthToken, SearchUsername and SearchPassword. I could cache the values in fields or push them through the callers as parameters. Reading at call time is simpler and matches how the settings are meant to be changed, by editing the config and restarting. If a key is missing, AppSettings returns null and that null goes to Headers.Add. I add no fallback, so the config file has to carry all three keys with the current values. The doc summaries need rewording too. The submit summary still calls the proxy fixed, while the proxy is probably already taken from settings, so that needs a look before I state it.

While in this file I'll also close the response in the method near the end that reads the body with a UTF-8 StreamReader. It reads to the end but never releases the response. With keep-alive that probably holds a pooled connection and can stall later calls to the same host.

The test has to show that the sent values really come from config, not just that they equal the old literals. The ClaimSubmit test can first assert the default Username and token. Then it reruns the submit through WithStartedProgram with a config edit swapping in "rotated-user" and "rotated-token", and asserts those values arrive. That needs WithStartedProgram to accept a config rewrite and restore the file afterwards. In the XML the token placeholder appears escaped, so the replacement has to match "&lt;AUTH_TOKEN&gt;".